The slot-window factory methods in WebViewHost still show pages through the old "frame"-named entry point on SlotView.EventElement. That entry point is being renamed to match the view-based naming used elsewhere. WebViewHost has to follow the rename so it keeps compiling and behaves the same.

Two GetOrCreate-style methods in WebViewHost work the same way. Each creates a SlotView.EventElement for strVarName and hooks OnClosed, one to ForgetSlotValueTable and the other to ForgetSlotWindow. Each then calls ShowPageInFrame with dataName, callBack, totallyCallback and amountOption, and registers the element in charOrder. The method on EventElement is being renamed to ShowPageInView in another file, so these call sites will stop compiling unless they are updated too. I am only changing the name. The arguments, the OnClosed hook and the charOrder registration all stay as they are.

The comment above the first call names the method, so it gets the new name as well, otherwise it would point at something that no longer exists. I could keep a forwarding ShowPageInFrame on EventElement, but that keeps two names for one thing. It is better to update every caller. Other files probably still call the old name and need a search. This needs no new test. A successful build, plus the existing tests that open these slot windows, should confirm the page still shows and the element is still added to charOrder.